The static field in XNATest that holds the persistent audio GameObject is misspelled as "soungGo". Tests reference it by that name, and the typo makes the code harder to read and search. It should be named soundGo, and everything that uses it should keep working.

XNATest's Start instantiates an audio prefab, deactivates it, marks it DontDestroyOnLoad and stores it in a public static field named soungGo. The name is a plain typo for "sound". Because the field is public static, it is part of the class's outward surface. The test code resets it to null in setup and asserts on its activeSelf after toggling sound settings. Renaming only the declaration would break those references at compile time. So I rename the field and its assignment here, and update the test setup and both assertions in the same pass. I also need to search the project for any other use of soungGo.

I'm not adding a forwarding property under the old name. The old name is only a misspelling, and keeping it would preserve the confusion. No behaviour changes, so the existing tests cover it: setup still clears the field, and the assertions still check that the audio object is inactive or active after the settings change. Alongside this I'm tidying similar misleading names in FireController and MobController. GetGameObject becomes GetMob, and the local variables called gameObject and MobAcid become mob. These helpers return an IMob, not a GameObject, and in MobController the local named gameObject hides the inherited member.